The sequential print tool treats any non-empty text as a cell address. Input like "1D" or a bare column letter gets to the sheet and fails there, not at validation. Such input should get the usual prompt for a cell and start/end numbers.

Right now `Button1_Click` only rejects an empty `Text1`, non-numeric start or end values, and a start above the end. Anything else in `Text1` goes straight into `ws.Range(Text1.Text)` inside the loop. A malformed address then fails in Excel instead of showing our message. I want the address checked up front, with the same guard line and the same MsgBox, so nothing is written.

I'll use a `Like` pattern, "[A-Za-z]*#": a letter first and a digit last. This matches how 销售排名 and 自由数字排序 already validate column letters, and it avoids wrapping the COM call in exception handling. The check is deliberately loose. Lowercase works, and "A1:B3" still passes because `Range` accepts it. Odd strings that happen to start with a letter and end with a digit would also pass, so this is a sanity check, not a full parse. An empty box now fails the pattern, so the old emptiness test is covered. A test should pin down three cases: "1D" and "D" each produce exactly one message and leave the sheet unchanged, while a normal "A1" still cycles the numbers into that cell.